Screen views refer to their UI windows through several different enum or constant sources: UIWindowIndex, UIName, WindowID and WidowUIName. The WoDeYuanBao screen should use the same single window identifier as every other screen, so that there is one registry of window IDs. It should also stop depending on namespaces it no longer needs.

Right now the WoDeYuanBao screen view casts UIWindowIndex.WoDeYuanBao to int in BeginExit, where it unloads the window, and in BeginInit, where it loads the window and shows it only when IsLoadPage is true. It imports AppNet and MessageChat, probably only to reach that enum. Other screens do the same job with UIName, WindowID or WidowUIName, so window IDs are spread across several sources that could drift apart. I'm moving every screen view onto a single WinEnum and casting to int the same way, because UIManager's LoadWindows, ShowWindow and UnLoadWindows already take int indices.

For this file that means switching the three calls to WinEnum.WoDeYuanBao and dropping the AppNet and MessageChat usings. I still need to confirm nothing else in the file uses those namespaces. The main risk is WinEnum.WoDeYuanBao ending up with a different numeric value than UIWindowIndex.WoDeYuanBao, which would load the wrong window. A check should confirm that entering and exiting the screen still loads, shows and unloads the same window.